When syncing selected branches from a reference structure, a branch whose parent is also one of the selected branches loses its parent's data. That parent is left out of the parent lookup, so nested branches sync wrongly. Every selected branch's parent should be looked up, whether or not it is itself being synced.

Right now parentIdList takes the ParentId of every selected reference branch and then drops any id that belongs to a selected branch. The CurrentNodes parents are added after that, and GetNodesByIdList runs on the distinct set. The exclusion assumes a parent that is itself a selected branch needs no lookup. But when one selected branch sits under another, the child's parent is missing from parents. Whatever later code matches nodes against parents, probably the paste or move step, then fails to resolve it. I'm removing the Except so all reference-branch parent ids go in, and Distinct still removes duplicates.

The extra ids can only add records to parents, but I still need to check that later code doesn't treat a parent in that list as a reason to skip a branch. A root branch gives GetValueOrDefault() 0, as before. A test should sync a parent and child branch together and check that the child ends up under the synced parent.